The rocket booster setup in the mecha body code still uses wheel-era names: the loop variables are `wheels`/`wheel`, the pivot is `wc`, and the comment talks about the "wheel pivot". The boosters are actually mounted on legs, so the names mislead anyone reading or changing the code. They should say "leg" and "pivot", and the built boosters must stay exactly as they are now.

Right now the code builds an array of the four leg transforms (legFL, legFR, legBL, legBR), each paired with its CocoaModelData.P key. It calls that array `wheels` and unpacks each entry as `wheel`. It reads the pivot position into `wc` and builds a model-space point at x, 0.55, z + 0.25. It parents a "RocketBooster" under the transform and sets localPosition to that point minus the pivot, because the pod is a child. The "One rocket booster per leg" header just above already says these are legs, so the names and that comment disagree. Across the codebase I'm doing the same kind of cleanup: `idleness` becomes `flightSpeed`, `magic` becomes `island`, `mg` becomes `barrier`.

This is a pure rename. `wheels`→`legs`, `wheel`→`leg` and `wc`→`pivot` fit what the data actually is, and the comment should say leg pivot. I won't restructure the subtraction or precompute local offsets. Keeping the model-space-minus-pivot form keeps the comment true and leaves the behaviour unchanged. The null check on `leg` must stay, so a missing leg is still skipped. A test only needs to confirm that each leg still gets one RocketBooster child with the same localPosition as before.